The grid-edit test in the Biblioteka tests finds the "Poezja" row through the binding source's underlying DataView and takes that index as a grid row index. If the grid's row order ever differs from the view's, the test edits the wrong row. It should locate the row by what the grid itself displays.

Right now the test casts grid.DataSource to a BindingSource, takes its List as a DataView, and finds the index of the DataRowView whose "opis" equals "Poezja". It then uses that index directly into grid.Rows to set CurrentCell on the "pozycjaColumn" cell. This assumes that the DataView's order and the grid's row order are the same. It also ties the test to the form's binding setup: a BindingSource wrapping a DataView, with a column named "opis". If the form changes its data source type or sorts the grid, the cast fails or the index points at the wrong row.

I would rather search grid.Rows directly. I pick the row whose "opisColumn" cell value is "Poezja" and take its "pozycjaColumn" cell. Using Single also makes the test fail loudly if there is more than one "Poezja" row, instead of quietly taking the first match. The rest of the test, from BeginEdit and typing "9" through the Enter/commit branch, stays as it is. The test should still pin down that the edited value lands on the Poezja row.